Elements that carry an SVG-style transform attribute render wrongly. Under a system locale that uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse. Transform lists with more than one operation come out in the wrong order, so something like a translate followed by a scale lands in the wrong place. Skew amounts are also used as raw shear factors instead of being read as angles in degrees. The transform string should give the same matrix on every machine and match how SVG defines transforms, so drawings look the same as in other SVG viewers.

The parser reads a transform string in two ways. If it is a full matrix, the six numbers are split out and passed straight to a `Matrix`. Otherwise the code pulls out `TranslateX`/`TranslateY`, `RotateAngle` with an optional centre, `ScaleX`/`ScaleY`, and `SkewX`/`SkewY`, each through its own regex. `BuildMatrix` then walks the operations in order and applies each one to a `Matrix` with `MatrixOrder.Append`, and handles both skews in a single `Shear` call guarded by `skewApplied`.

I see three separate faults. The first is that every number goes through `Convert.ToSingle(string)`, which uses the current thread culture. Transform text always uses a dot for decimals, so on a German or French machine "0.5" is misread or throws. Every call, including the one in the matrix branch, needs `CultureInfo.InvariantCulture`, which means a `System.Globalization` import. Making the thread culture invariant instead would reach too far, so I am passing the culture at each call.

The second fault is ordering. In SVG, "A B" means the point is first transformed by B and then by A, so the total is A·B with the rightmost operation nearest the point. GDI+ uses row vectors, and `Append` puts each new operation after everything already applied. Walking left to right with `Append` therefore applies A to the point first, which is backwards. Switching every call to `MatrixOrder.Prepend` while still walking left to right makes the last operation in the list act on the point first, as SVG requires. I could instead keep `Append` and walk the operations in reverse, but that changes the loop and splits the fix across two places. Changing the order flag on each call is smaller and keeps the walk in document order. `RotateAt` with `Prepend` still rotates about the given centre, so the optional centre keeps working.

The third fault is that `SkewX`/`SkewY` are angles in degrees, but `Matrix.Shear` takes shear factors. The right factor is the tangent of the angle, so I convert degrees to radians and pass `Math.Tan` of each, cast to float. A skew of 0 still gives 0, so when only one of the two skews is present, the single combined `Shear` call leaves the other axis alone. Near 90 degrees the tangent becomes huge, which is also true in the SVG maths, so I am not clamping it.

Some limits stay as they are, and I am leaving them alone rather than widening this fix. Each kind of operation keeps only its first parsed value, and the two skews are merged into one shear. Lists that repeat an operation, or that put other operations between a skewX and a skewY, will still be approximations. The matrix branch only needed the culture fix, because its six values already map onto the GDI+ constructor.

Tests should run under a comma-decimal culture such as de-DE and parse something like "translate(1.5,2.5)" to exact values. For ordering, "translate(10,20) scale(2)" should send the point (1,1) to (12,22), not (22,42). For skew, "skewX(45)" should send (0,1) to roughly (1,1). A rotate with a centre should leave that centre point where it is.